The web map control misbehaves in 64-bit processes. Swapping in the managed window procedure on the embedded browser's IE server window, and restoring the old one on dispose, relies on a 32-bit-only Win32 call that does not correctly handle pointer-sized values on x64. The P/Invoke meant to close gesture info handles also points at a user32 export name that does not exist, so it would fail whenever it is called. It is never actually called, and handled two-finger-tap gestures leak their handles. The control should subclass and unsubclass reliably on both 32-bit and 64-bit builds. It should also release gesture handles it consumes.

Today the control subclasses the IE server window by calling SetWindowLong with GWL_WNDPROC. It stores the returned pointer in _oldWndProcPtr and puts it back the same way when tearing down. SetWindowLong deals in 32-bit values. In a 64-bit process a window procedure address does not fit, so the saved old procedure can be truncated and restoring it becomes risky. The correct 64-bit entry point is SetWindowLongPtr. user32 only exports that name on 64-bit Windows; on 32-bit it is a header macro that maps to SetWindowLong. So I cannot simply swap the import.

I'll add a second import bound to the "SetWindowLongPtr" entry point and a small wrapper that checks IntPtr.Size. When the size is 8, the wrapper calls the Ptr variant; otherwise it falls back to the existing SetWindowLong. Both the subclassing call and the restore call go through the wrapper, so the value saved and the value restored come from the same function. Deciding at runtime rather than at compile time keeps an AnyCPU build correct whichever way it launches.

Separately, CloseGetGestureInfoHandle binds by its method name, but user32 exports CloseGestureInfoHandle. Any call would throw EntryPointNotFoundException. I'll keep the managed name to avoid touching callers and set EntryPoint to the real export. Then in WndProc, when GetGestureInfo succeeds and the gesture is GID_TWOFINGERTAP, I'll close the handle before returning 0. The documentation says an application that handles WM_GESTURE itself must close the handle, and that branch consumes the message. Other gestures still fall through, and I'm leaving their handling as it is.

For testing, I'll run the control as both x86 and x64 and check that subclassing installs, that two-finger taps are suppressed, and that disposing restores the original procedure without crashing. Repeated taps should not throw from the close call.